When a PRISATRO port appears but cannot be opened as a serial port, and then disappears, the program never connects to the device when it shows up properly afterwards. A failed open or send should count as a failure, and a later connection attempt should still work.

The port-opening method and the send method both catch exceptions, but only one branch inside the first catch returns false. Every other path, including the InvalidOperationException and generic Exception handlers, falls through to `return true`. The send method's generic catch does the same after calling erroFatalIOException. So a port that fails to open is reported as open, and the connection state goes wrong. I'll make every catch path return false so callers see the failure.

The second problem is in conectarPorta. It calls backgroundWorker1.RunWorkerAsync every time, but on a new attempt the worker is probably still reading the previous port. RunWorkerAsync throws when the worker is busy, so I'll start it only when IsBusy is false. A test should create a port path that is just a plain file, wait until the form records it as its port, delete it, start the simulated device, and check that the form reaches the connected state.